The fixed-asset sheet report (frmFicheImmo) lists each asset's purchase data but says nothing about its depreciation for the selected financial year. To find the prior cumulative depreciation, the year's annuity, the residual value or the amount to add back, users have to open the annual depreciation table separately. Each sheet should carry those figures for the year, computed the same way as the annual table, so the two never disagree. The list of sheets reuses this form and needs its own report title, so the title should no longer be fixed in the code.

Today the form fills a DataTable with each asset's raw fields (number, mode, duration, price, percentage, purchase date, depreciable base, coefficient, sale amount and date, label). It converts a few columns to euros with OutilsBD.ConvertirEnEuros and binds the table to the report as "dtslisteimmos_DONNEES". Nothing in the row describes depreciation. The report title is read from the hard-coded key "rptTitre00023" when the parameters are built, so any form that reuses this one inherits that title.

I won't write a second depreciation formula in the form. I'll reuse Amortissements.CalculTableauAmortissement, since the annual table already relies on it and the sheet must match it. After the euro conversion I'll add five columns: CUMUL, ANNUITE, VALRES and DAR as Double, and NBREANN as Short. For each row I build an Amortissements.FicheImmobilisation from the row's columns, run the calculation for m_exercice.Year, and copy nombreannees and the fields of amortissementannee(1): cumulanterieur, amortissement, residuelle and divers. Each amount is rounded to two decimals with OutilsCompta.Arrondi. Doing this in a shared helper keeps the data loading readable.

The CES column is the awkward edge case: a blank cession date must not reach CDate, so I pass an empty string when IsDate fails. The other edge case is an asset with no plan, where nombreannees is 0. Mode "L" or "D" means the asset is fully written off, so cumulative equals the price and the residual is 0. Any other mode means it is not depreciable, so the cumulative is 0 and the residual is the price. I'm assuming the computed values are not meaningful in that case, which is why I overwrite them. The overwrite reads r("PRI") after the euro conversion, so it uses the converted price. That's probably right, but I should confirm that PRI is not one of the converted source columns that gets replaced.

For the title I'll add a protected field m_titre, defaulting to "rptTitre00023", and read it where the TITRE parameter is built. frmListeFichesImmo can then set its own key. Making it protected rather than a constructor argument fits a subclass overriding it. I still need to check that the list form actually derives from this class and sets the field before the parameters are built. The .rdlc report also has to gain fields for the five new columns, and I need to look at that.

A test should check, for an asset with a running plan, that the five values equal what the annual depreciation table gives for the same year. Further cases: an asset with no cession date, a fully amortised "L" or "D" asset (cumulative equals the price, residual 0), and a non-amortisable asset (cumulative 0, residual equals the price). It should also check that the default title stays "rptTitre00023" while the list form shows its own.